The progress tracker used during hub config uploads has two problems. First, nobody can react when the tracker's stage text changes (for example from "Sending..." to "Saving..."). The UI and tests need a notification whenever the stage is set, carrying the new and old text. Second, scaled progress overshoots. With an initial offset it can jump past the end and get clamped early, so the progress bar misreports how far a job has got. Progress should rise evenly from the initial share up to exactly the maximum.

TrackerStage is a plain auto-property today, so setting it is silent. I'm giving it a backing field, and the setter will fire a stage-changed event with a ValueChangedEventArgs<string> holding the new value and the old one. The event will be raised through the same weak-event mechanism the class probably already uses for progress. The setter fires on every assignment, even if the value is unchanged, which matches how the progress event behaves. The initial value from the constructor does not raise it.

The scaling bug is in SetScaledProgress. It computes (progress − min)/(totalWork − initial) + initial/totalWork. That fraction already spans the whole remaining range, so it has to be scaled by (totalWork − initial)/totalWork before the initial share is added. Take min 0, max 10, initial 4, progress 3. The current formula gives 3/6 + 4/10 = 0.9. The corrected one gives 3/6 × 6/10 + 4/10 = 0.7, and progress 6 lands at exactly 1.0. I'll fix the doc comment to match.

A test should subscribe to the stage event during SendConfig and check that the stages are exactly "Sending..." then "Saving...". It should also check that progress still ends at 100 on a −1 to 100 tracker. It still needs a look whether SendConfig sets the stage in just those places.